The options class that holds the known-type and known-namespace settings is hard to read and maintain. Its methods use opaque temporaries such as KnownType1, O1, Limit9 and _GetHashedKnownTypes. They also contain redundant casts of a string to string, a null test whose two branches assign the same value, and a result variable in Load that is only assigned and returned. I want these methods rewritten so they read like hand-written C#, with the same behaviour: same matching, same add/replace/remove rules, same hashtable keys and the same settings file location.

Load, SetKnownType, SetKnownNamespace, GetHashedKnownTypes and GetHashedKnownNamespaces all work, but they are cluttered. Load declares _Load, assigns it the cast result of LoadFrom on the executable path with its extension changed to .xml, and returns it. The two setters search their list with a case-insensitive string.Compare. Each wraps the incoming name in a needless (string) cast. Each builds a candidate entry in KnownType1 or KnownNamespace1. Each then copies it into O1 or O2 only to test it for null, when both branches store the same value into the list slot. The hashing methods name their result after the method and their bound Limit9 and Limit10. The goal is readability, not a change in what the code does.

Load can become a single return of the cast LoadFrom call, with the comment about the .xml path kept directly above it. I'll keep the exact arguments: the MetaTSettingsObject obtained through GetMetaType on TOptions' type handle, and Path.ChangeExtension(Application.ExecutablePath, ".xml"). The settings file location must not move.

In the setters I'll call the candidate LKnownType and LKnownNamespace. I'll drop O1 and O2 and assign the candidate straight into KnownTypes[J] or KnownNamespaces[J]. The old null test could only ever produce that same assignment, so nothing is lost. Initialising the candidate to null rather than default(TKnownType) is equivalent because the type is compared against null, so it is a reference type. The string.Compare calls keep the ignore-case flag set to true. This matters because GetHashedKnownTypes and GetHashedKnownNamespaces key on upper-cased names, and the setters have to agree with that. Every rule stays the same. An entry is created only when the Delphi name or prefix is non-empty or Exclude is set. A found entry is replaced under that same condition and removed otherwise. A new entry is appended only under that condition. A non-empty name or prefix counts as a real entry even when it is only whitespace, because the check is IsNullOrEmpty.

For the hashing methods I'm choosing Result and Limit, since they echo the Delphi-style Result convention and the numbered suffixes mean nothing. I considered turning the guarded do/while into a plain for loop. It would be cleaner, but here I'd rather keep the control flow identical and change names only. The loop still runs from zero to Count−1 when the list is non-empty and does nothing when it is empty. A null name still throws on ToUpper. Two names differing only in case still make Hashtable.Add throw a duplicate-key error. The existing comments describing that behaviour stay accurate, so they stay.

The same cleanup is going into neighbouring code. The settings base class gets Result instead of obj1/obj2. The namespace dialog gets the parameter Exclude instead of Exclude_, drops the impossible null check on Split, and drops a Count variable that was always zero. Nothing in this class's public surface changes. SetKnownType, SetKnownNamespace and the two GetHashed methods keep their signatures, so callers like the dialog's use of GetHashedKnownNamespaces need no edits.

Tests should cover the behaviour the renaming must not disturb. Adding a type with a Delphi name should append one entry. Setting the same .NET name in different case should replace that entry rather than add a second. Calling with an empty name and Exclude false should remove it. Exclude true with an empty name should keep an entry with the flag set. The same four cases apply to namespaces. GetHashedKnownTypes on an empty list should return an empty table, and on a populated list it should be keyed by the upper-cased name and hold the stored object. Load should still read from the .xml file beside the executable.